Comments throughout this configuration form, and the related settings code, carry internal tracker references such as "ii-23", "vii-11", "occicore-300" and "1.15.12 no.ab". These tags mean nothing to anyone reading the source today, clutter the code, and in places are the whole comment. I want them cleaned out so each comment says only what the code does or why. Where a comment is nothing but a reference, it should go. Behaviour must not change at all.

The form has several comments that exist only to point at old tracking identifiers. One is a bare "// ii-23" above ObtainAllControls, whose purpose is already covered by the descriptive comment inside the method. Another is "// vii-11:" with nothing after it before the polling interval is read back from nudPollingInterval. Some tags prefix a real explanation, such as "vii-11 : zero polling function is added." where nudPollingInterval is loaded from BeScanPeriod, and "occicore-300: Fix processing when it is originally an IP address" above the IPv4 regex check. There is also a trailing "// 1.15.12 no.ab" on the line that sets pnlUseST2.Enabled from the WLAN state and the UEMS version selection.

I'm removing the comments that carry nothing but a tag and stripping the prefix from those with real text, keeping the wording otherwise. I could rewrite those sentences to be clearer, but that widens the change and risks my guessing at intent. A plain tag strip is easy to review. The same cleanup is going into the neighbouring settings files, where the ticket prefixes come off and the Japanese descriptive text stays. That keeps the convention consistent across the project.

Only comments are touched. The pnlUseST2.Enabled expression has to stay exactly the same when its trailing comment goes, so I'll check that line carefully. The same goes for the polling conversion and the regex. No test can observe this. A build plus a glance that no code token changed is enough. A quick search for similar tag patterns elsewhere in the project probably still needs doing.